A test in FoundationTests points the data adapter factory at a hard-coded connection string with its own host, database and credentials so that the fill fails. It should reuse the suite's configured connection settings and change only the port. That keeps the test consistent with wherever the test database actually runs.

The test temporarily swaps SMS.DataAdapterFactory.Provider for a SimpleDataAdapterFactory. Its connection string is hard-coded, with Host=localhost, Port=1, Database=sms, fixed credentials and Pooling=false. The only point of this is an unreachable endpoint, so that grid.Fill with FillMethod "Fill" hits a connection error. Spelling out every other setting duplicates configuration that probably already lives in Db.ConnectionString. It also drifts from it whenever the test database moves or its credentials change.

I will build the string with Npgsql.NpgsqlConnectionStringBuilder from Db.ConnectionString and override only Port to 1. Everything else then follows the suite's configuration. Parsing through the builder is cleaner than string replacement, which could miss or mangle an existing Port key. One difference: Pooling=false is no longer forced, so pooling follows whatever Db.ConnectionString says. I should check that a failed connection on port 1 still gives the error message the following assertions expect. I also need to confirm that the Npgsql namespace resolves in this test project. The provider is still restored from the saved variable after the Try block.